Saving a deck whose first zombie slot is empty crashes the update-deck request, because the request hash reads slot 0 with no null check. The request should build normally, treating an empty first slot as index 0, as the form fields already do.

Today the update-deck request builder fills the form by looping over ZombieSlotList and null-checking each slot. The comment says that loop has a null check; I still need to confirm in the loop code that it uses 0 for an empty slot. The HashStr line, though, reads ZombieSlotList[0].Index directly. The old comment even admits it: slot 0 must hold a zombie when this is called. When the player clears the first slot, the request is never enqueued, and it throws a null reference instead. There is also a second point. The hash should cover the same value that was sent for slot 0, or the server check will probably not match.

The smallest fix is to compute the first index once, null-guarded, with 0 as the fallback, and use it in the hash. I could instead require callers to keep slot 0 filled, but that pushes a hidden rule onto every caller. A test should cover a deck with slot 0 empty. It should check that the request is enqueued and that HashStr contains "0" at the slot-0 position. The server side should be checked to make sure it also expects 0 for an empty slot.